Loading an entity whose row has NULL in its single foreign-key relationship column fails with a cast error instead of loading. Such a row should load like a relationship that was never set, exactly as a row holding key 0 does.

When a relationship property is filled from a row, the code takes the one relationship column (composite keys are rejected earlier) and passes dr[ca.Name] straight to Convert.ToInt32. The comment claims a DBNull becomes 0 there, but Convert.ToInt32 of DBNull.Value throws InvalidCastException. So a NULL foreign key, which any nullable column or hand-edited data can hold, breaks the whole load instead of reaching fIDBSet.Retrieve with key 0.

I will test for DBNull first and use 0 in that case, otherwise convert as before. That matches what the comment already promises and the key an unset relationship is saved with. I considered skipping the Retrieve call on NULL, but that would make NULL and 0 behave differently, and catching the exception would hide real conversion errors. I still need to check what Retrieve does with key 0 and whether nearby code reads other nullable columns the same unsafe way. I will also fix the comment so it describes the real behaviour. A test should load a row with a NULL relationship column and confirm it neither throws nor differs from the same row holding 0.